On the clip-image panel of the designer form, clicking or moving over the picture does nothing, and toggling the transparency-adjust checkbox has no effect. Users expect the hovered colour to show while moving, a click to pick a colour, and the checkbox to take effect.

Right now the designer-generated setup for chkTransAdjust and picClipImg only sets properties such as name, layout, cursor, TabStop and UseVisualStyleBackColor. picClipImg already shows a cross cursor, which suggests picking, and a picHoveredColor box sits beside it. But no events are wired, so nothing reacts to the mouse or to the checkbox. I will hook CheckedChanged on chkTransAdjust, and MouseMove and MouseClick on picClipImg, in InitializeComponent, next to the other settings for each control. Doing it there rather than in the constructor keeps the designer view and the code in step.

The handlers chkTransAdjust_CheckedChanged, picClipImg_MouseMove and picClipImg_MouseClick still need writing in the form's code file. They probably need to map the mouse position to image pixels, since the picture may be scaled, and to ignore points outside the image or an empty image. A test should check that hovering updates picHoveredColor, that a click records the colour, and that the checkbox toggles the adjustment.